The rubber scale discharges into the bin at the wrong time. It fires only once the bin already holds RubberSNum or more sections, when it should fire only while the bin has room. Separately, the speed-sampling timer stops rearming whenever the configured interval carries a decimal part, such as 2.0 or 0.5. Both faults stall the weighing cycle. The scale should respect the bin limit, and sampling should keep running for any interval value.

The discharge check compares the number of sections in MiddleDischarge against SystemClass.SystemSetting.RubberSNum using >=. It also needs at least one section in Discharge. That is backwards: RubberSNum is the bin's capacity, so the scale should call rubberScale.DischargeRun only while fewer than RubberSNum sections are in the bin. I am flipping the comparison to < and correcting the comment that describes it, leaving the Discharge-count condition as it is. A test should show no discharge when the MiddleDischarge count equals RubberSNum, and a discharge when it is one below and a Discharge section is waiting.

The one-shot rearm of TRSTimer formats Intervals * 1000 as a string and parses it back with int.Parse. Because the product keeps the decimal's scale, 2.0 becomes "2000.0". The parse then throws, the catch reports it, and the timer is left disarmed, so sampling stops. A fractional value like 0.5 fails the same way. Adjusting the string format would still be fragile. Casting the product directly with (int) gives 2000 for 2 or 2.0 and 500 for 0.5, and any sub-millisecond fraction is truncated. A test should confirm the due time for 2, 2.0 and 0.5, and that the timer is rearmed with no period (-1).